In ShootScript.CheckZombieKilled, the local variables are called theObj and theZ. These vague names make the kill check harder to read than it should be. Rename them to say what they hold: the zombie object and its RectTransform. Behaviour must stay exactly the same.

CheckZombieKilled finds the "ZombieImage(Clone)" object and stores it in theObj. It then takes that object's RectTransform into theZ. The zombie is destroyed when the magnitude of its localScale is at or between the magnitudes of lowBorderScale and highBorderScale. A kill also increments killedZombieCounter and calls spawnPoint.RestartTimer. None of that logic is wrong. The problem is that theObj and theZ do not say what they are, and theZ reads oddly next to the scale comment. I am renaming them to zombie and zombieRect, which describe the found object and its transform.

Both variables are method locals, so no other code can refer to them and nothing else in the project needs updating. The conditions, the inclusive bounds, the Destroy call and the Debug.Log text all stay as they are. No new test is needed. If a test exists, it should still show that a zombie inside the scale window is destroyed and counted, and one outside the window is left alone.